The SQL storage backend answers owner and metadata calls but not the index ones. Asking it for the companies in the directory, optionally with their document counts, for one index with its document count, for an index's metadata, or for its tags, or trying to write that metadata with or without a session, probably falls through to the shared base and fails as unsupported. Clients that work against this backend need all of these to work like the other storage calls. Failures should be reported through the usual error handling, and the caller should still get back an empty result object.

The SQL storage class has regions for owners and for metadata. Each public method carries the same Security.Feature GUID, wraps its work in a try, and on failure passes the exception to DSLErrorHandler.HandleError together with the method's name. The class has no index region. The index calls are therefore probably answered by the shared base in StorageInterface, whose virtual methods throw NotSupported. I still need to confirm that each of the eight signatures is declared virtual there, so the overrides bind.

I am following the existing pattern rather than writing new SQL in this class. Reads go through the repositories: _indexInfoRepository for the directory listing, a fresh IndexRepository(index) for a single index, IndexMetadataRepository for metadata, and _indexTagRepository for tags. Writes go through StoredProcOperations, constructed with an empty string. Its OnStoredProcFailEvenHandler is wired to rethrow the stored procedure's message, so a failed procedure lands in the same catch as any other error. GetIndexInfos delegates to GetIndexInfosNumber(false) instead of duplicating the body, and GetIndexInfo always asks for document counts by setting IncludeDocs to true.

Writing metadata needs two shapes. SetMetadataIndex calls Update with the metadata alone, which writes the company's row in the directory and its schema. SetMetadataIndexSession first loads the session, then calls Create with a list containing the metadata first and the session object last. That way the company, path and owner come from the session rather than from the caller. The order of that list matters because the stored procedure mapping probably reads it positionally, so I am fixing the order in a comment. Both write paths log an information entry, "Se incluyó metadata para el index", followed by the guid. The session variant's entry adds a suffix so the two can be told apart.

There are a few edge cases. GetMetadataIndexSession loads the session and then ignores the returned object. Its purpose is only to go through SessionLoad before delegating to GetMetadataIndex. Every read except GetTagsIndex initialises its result to an empty entity, so a failure handled by HandleError still returns a non-null object, unless HandleError itself rethrows, which I need to check. GetTagsIndex has no try block, so repository errors escape from it directly. _indexInfoRepository and _indexTagRepository are used without being constructed here, so I still need to check that the constructor or field initialisers set them up. _indexRepository and _indexMetadataRepository, by contrast, are assigned per call.

Alongside this, the base gains NotSupported stubs for IndexComplexQuery, IndexQuery, SearchDocumentSort, SearchRanking and SearchTermsGroupBy. SearchRanking and SearchTermsGroupBy take object[] because the indexer's TermViewer type is not referenced from that library. This class does not override any of those, so they keep throwing NotSupported here.

A test should pin down several things. GetIndexInfos must return the same result as GetIndexInfosNumber(false). GetIndexInfo must report document counts. SetMetadataIndexSession must hand Create a list with the metadata at index zero and the session at the end. A failing stored procedure must reach HandleError rather than escaping the write methods. Each read other than GetTagsIndex must return an empty entity, not null, when its repository throws.